The borderless forms crash or misbehave when run under Mono on Linux or macOS. Loading the form, changing its window state, or dragging its caption calls into user32, which is not there off Windows. The forms should open and be usable on those platforms, and keep their current behaviour on Windows.

Three places in this form reach for Win32. OnLoad adds WS_SYSMENU and related bits to the window style so a borderless form still gets a system menu and a minimize box. The CustomWindowState setter adjusts border styles before the bounds whenever the new state differs from the current one and is not Minimized. CaptionControl_MouseMove releases capture and sends a non-client button-down on HTCAPTION so Windows runs its own move loop. Under Mono none of these calls has a user32 behind it. I could catch DllNotFoundException or EntryPointNotFoundException around each call, but that can leave a half-applied style. A plain Environment.OSVersion.Platform == PlatformID.Win32NT check says what is meant, and it skips each block whole.

In OnLoad I return right after base.OnLoad, so the rest of the method is skipped off Windows. In the setter I add the check to the non-Minimized condition, which leaves the rest of the setter untouched. The caption drag gets the same guard, so off Windows a left-button move over the caption does nothing and the window simply won't drag. The UserControls form has its own CaptionControl_MouseMove with the same ReleaseCapture path and needs the same early return. A test should run on Mono and check that loading, maximizing, restoring and moving over the caption with the left button held do not throw. It should also confirm that nothing changes on Windows.